The serializer code for activity messages names the `OperateActivityType` values differently from the rest of the protocol layer. This file uses `Mayday_Type_*` names. Other serializers map the same wire values 1 to 18 to unrelated sets of names. The client can't agree on what activity a number means, and the code may not build against the current enum. Every encode and decode path here should use the canonical activity names, the same ones the other serializers are moving to. Wire numbers and the rejection of unknown values must stay exactly as they are.

This file has four switches over `OperateActivityType`. Two are encoders: they write field 2 as a varint and emit 1 through 18 depending on the member. Two are decoders: they read a raw int and turn 1 through 18 back into a member. At least one decoder hands anything else to `reader.ThrowEnumException`. Every case label and assignment uses names like `Mayday_Type_Wheel`, `Mayday_Type_Ratatouille` and `Mayday_Type_Bcmc_Discount`. The companion serializers are being pointed at the same canonical list, starting `EIGHT_DAYS_ACTIVITY`, `FIRST_CHARGE_ACTIVITY` and `SEVEN_ACTIVE_ACTIVITY`. In their current state they refer to the same enum as `OP_LightKing_*`, `Operate_Ranking_*` or `EVERYDAY_RECHARGE`. Those can't all be real members with these meanings. This file has probably drifted from the enum definition, either failing to compile or tying wire numbers to members whose names mean nothing for activities.

The fix is to relabel only the enum side of each mapping, in the same order the other files use. 1 becomes `EIGHT_DAYS_ACTIVITY` and 18 becomes `BLACK_FRIDAY`, with `LUCKY_ACTIVITY` at 12 and `NEW_LIGHT_KING` at 16 in between. The integer constants stay as they are. That matters because the server owns those numbers, and shifting any of them would silently reinterpret live data. The comment above the first encoder describes field 2 going out as header 0x10 with value 0x0C. It keeps holding, because 12 is still 12; only the member that produces it gets a new name.

The code suggests a shortcut: drop the switches and cast the raw int to the enum. I'm not taking it. The comments say unknown kinds are rejected rather than kept as a cast value. Another serializer's comment says the wire numbers apply "whatever their enum values are", so the enum's underlying values probably don't equal the wire numbers at all. Explicit switches keep those two numbering schemes independent. I'm also not adding the old `Mayday_Type_*` names as aliases in the enum. That would keep two vocabularies alive, which is exactly the confusion being removed.

On edge cases, decoding still rejects 0, negatives and anything above 18 through the default branch. The encoders' default branches are outside what I'm changing and stay as they are. I should still check whether any enum member beyond these eighteen exists, and confirm it falls into the encoder default deliberately rather than by omission. Both encoder/decoder pairs in this file must use the identical ordering. A typo in one case would make a single activity fail to round-trip while everything else looks fine.

Other places need the same treatment. The sibling serializers for this enum get the identical relabelling. In one of them, `LpOperateMarch` is also being renamed to values like `TREAT_1`, so the enum definitions themselves probably change alongside. Any game code that still names `Mayday_Type_*` members needs a search. If the enum file drops them, those references will stop compiling.

A test should encode each of the eighteen members and check the produced number, then decode each of 1 through 18 and check the member. Both directions matter for both pairs in this file. One byte-level case is worth pinning: `LUCKY_ACTIVITY` should serialize as 0x10 followed by 0x0C. Decoding 0, 19 and a negative value should throw the enum exception rather than yield a member. Finally, the same number should decode to the same member here as in the other serializers, so the files can't drift apart again.